Destroyed ships leave no scrap, and the science station's sensor dish has no working tractor beam. A scientist at the dish cannot aim at wreckage and pull it into the cargo hold. The player ship prefabs and the global prefab setup need to give ships a scrap object to drop when an NPC ship dies, a pickup effect, and a tractor-beam reach and hold time, so the scrap loop works end to end. A drone shot down well out from the ship should leave scrap that the dish can collect by holding the right mouse button.

The weapons and science prefab setup already wires the sensor dish, the research panel anchor (ResearchWorldRoot plus the cached research material arrays) and the global research material sprites. Nothing sets a scrap prefab or a pickup effect on the global object, and the player ship types leave SensorDishCollectingScrapRange, CollectingScrapTimerMax and DropScrap unset. So a wreck has nothing to spawn, and the dish has no reach to aim its secondary target at. On the player ship I set the range to 400 units, the distance scrap is labelled at, and the collect timer to 2 seconds of holding. I also set DropScrap, since that ship type leaves scrap when an NPC flies it. NPC ships get DropScrap in their own parts setup.

For the global scrap prefab I build an empty object with a PLSpaceScrap and a Rigidbody, so that the wreck's push can move it. I add the components while Engine.BuildingAssets is forced on, and afterwards I restore the earlier value instead of resetting it to false. That way, if this runs inside a larger asset build, it does not switch the flag off for that build. My guess is that this keeps PLSpaceScrap's Awake/Start from running on the template. ScrapPickupEffect only needs to be an empty object.

The test should spawn a drone 200 units out along TractorBeamRotation. That is beyond the 80 at which the ship takes scrap by itself, so only the beam can collect it. Then destroy the drone and check for the CreateSpecificShipScrapAtLocation RPC. Next, wait for the dish to target scrap, hold Mouse1 until the piece is Collected, and assert that RequestScrapCollectFromSensorDish (with that scrap's EncounterNetID) and ScrapCollectedEffect were sent and that the cargo count rose by one. The turret controller array defaulting to 0 would have made player 0 look like a gunner on NPC ships. I still need to check that this default doesn't break the drone.